The data type enumeration used across the compiler and ladder/ST code is moving to uppercase member names for the word, double-word, float, bool and string types, matching the ST type keywords. Code that still uses the old mixed-case names no longer builds. The C code generator must keep producing exactly the same output under the new names.

In this generator, two places depend on those enum members. One is the monitor-viewport read path. It casts the value to IMonitorViewportElement, and when the stored data type is float it emits a `*((uint32_t*)(&_buffer[N]))` read. The other is the local-declaration emitter. It walks `locs` several times and writes `int16_t` for word locals, `int32_t` for long locals and `float` for float locals. Both compare `Dat.E` against the old mixed-case names. Once the members are renamed, these comparisons have to follow. The intent is a pure rename, so I am not going to touch the branching, the emitted C text or the grouping order. `Long` keeps its name, so I leave it alone.

ValDataType indexes its static list by `(int)` of the enum. I still need to check that the enum definition keeps every underlying value and their order. Elsewhere a former `Int16` case is being mapped to the uppercase word member, and that merge needs a look. A test should compare the generated C for word, long and float locals, and for a float viewport read, before and after the rename.